The loop that removes a matching row from the outgoing communication dataset is hard to read. Every condition in the matching check repeats the full expression for the table's current row, so a five-part condition turns into a wall of nearly identical text. That makes it hard to review and easy to get wrong when the matching rules change. The loop should read cleanly and behave exactly as it does now: the same rows match, and the same row is removed.

Right now the loop walks the rows of the first table in m_dataSetWyjsciowy. For each index it compares five columns against the wanted values: the key column against val, the destination station type and number against typStanowiska and nrStanowiska, and the source station type and number against the values in m_konfiguracja. Each comparison fetches Tables[0].Rows[i] again. On the first match it calls RemoveAt(i) and then AcceptChanges. Nothing in the logic is wrong. The problem is that the repeated indexing hides which column is compared with which value.

I plan to fetch the row once at the top of each iteration into a local DataRow and run all five comparisons against that local. I'm not moving the filter into a Select expression or a LINQ query. Either of those would change how the conversions and comparisons happen, and they could treat DBNull or type mismatches differently. I also want to keep the removal by index, which works here because it happens inside the same loop. The Convert.ToInt64 and Convert.ToInt32 calls stay as they are, so conversion failures behave exactly as before.

There is one edge case to check. The local is read before RemoveAt is called and is not used after it, so removing the row cannot leave a stale reference being read. Whatever follows the removal in the loop body stays the same. A test should set up an outgoing table with rows that differ in only one of the five columns, then check that only the row matching all five is removed and that the others stay.